The horse racing scripts carry redundant code that adds noise without changing behaviour. In the game info manager, a serialized scroll rect field spells out its full namespace, and the full-details popup calls take `.gameObject` of something that is already a GameObject. I want these tidied so the code is easier to read, with no change to how it behaves.

`Scroll_HistAndReport` is declared as `UnityEngine.UI.ScrollRect`. Writing just `ScrollRect` compiles only if the file already has `using UnityEngine.UI`, so I still need to confirm that directive is there. The type itself is the same, so Unity's serialized reference in the inspector should carry over. In `OPEN_FULL_DETAILS` and `CLOSE_DETAILS_POP`, `GameObject.Find("FullDetailsBox")` already returns a GameObject, so `.gameObject` on it only returns the same object.

One edge case changes slightly. If "FullDetailsBox" is inactive or missing, `Find` returns null. Today `.gameObject` on that null throws right at the call. After the cleanup, null reaches `iTwin_Open` or `iTwin_Close`, and what happens depends on those methods, which I should check. The same pass covers small tidy-ups in the other horse racing scripts, also meant to keep behaviour the same. There is no logic here to unit test. A manual check that the scroll view still links up and the popup still opens and closes is enough.